The bus print readout, digital I/O polling and axis relative-move handlers are cluttered. A temporary holding the bus print text is called `str2`, which says nothing about what it holds. Several casts add noise without changing any value: `(int)(0x01)` in the input and output bit tests, and `(int)axis` when indexing `mUserSys.axis`. I want this code easier to read while the displayed print text, the I/O cell styling and the axis speed and increment values stay exactly as they are today.

The print handler decodes the bytes from `YK_BusGetPrint` with the default encoding, replaces "\r\n" with two spaces and splits on '[' and ']'. Renaming the local from `str2` to `printText` changes only its name. In the I/O loops, `0x01` is already an int literal, so the `(int)` cast does nothing. Shift binds tighter than `&`, so `byteIn & 0x01 << j` is still grouped as `byteIn & (0x01 << j)`. Each bit test gives the same result, and the same cells still get `styleOff` or the other style. I keep the expression as is instead of adding more parentheses, because the precedence already gives the right grouping.

For the axis handler, `axis` is a `UInt32`. C# array indexing accepts uint directly, so `mUserSys.axis[axis]` compiles and reads the same element, provided `axis` is a real array. If it turns out to be a `List` or a custom indexer that takes int, the cast has to stay, and I still need to check that. The `(UInt32)` casts on `kk`, `oo` and `SelectedIndex` are different: they match the YKCAT signatures and the `axis` variable, so they stay. No test should see any change. A quick check is that the I/O grid shows the same bits for known bytes, and that jog speed and increment still come from the selected axis.